Several test classes each carry a private helper that subscribes to an observable on the test frame loop, pumps until something happens, and hands back the result. The copies have drifted apart. Some return every emitted value, some only the last. One returns the first value as soon as it arrives and never surfaces errors or waits for completion. I want one shared helper next to the existing frame-loop utilities, with one clear rule: wait until the sequence finishes and rethrow its error. Every test should use it so that behaviour is the same everywhere.

Today this class has its own static `Await<T>` that returns a `List<T>`. It subscribes inside `TestLoop.Run`, collects values, and records either an error or completion. It then calls `TestLoop.PumpUntil(() => done)` and rethrows the error if there was one. Callers here depend on getting the whole list. They call `.Single()` on login results, message pages and photo loads, and `content.Texture.Load(128)` is expected to yield two textures, a thumbnail and the full image. At least three other test classes define nearly identical helpers. Two of them return `values.Last()`. One goes through a `Watching` wrapper with `Done`, `Error` and `Last`. The one behind `Stored(key)` returns `values[0]` once anything arrives and ignores errors and completion entirely.

The problem is duplication with quiet differences in meaning. Anyone writing a new test copies whichever version is nearest, and a failing observable might hang, might throw, or might be ignored depending on the file. I want the semantics fixed in one place, the frame-loop helper class that already owns `Run`, `PumpUntil` and the frame pumping.

I'll add two public statics there. The base one collects all values and waits for completion or error, rethrowing the error, which is exactly this file's current body. A thin convenience returns the last value of that list. Building the single-value form on the list form keeps the completion and error handling written once. I'm choosing last over first because most existing copies already use `Last()`, and because waiting for completion is the only way to see an error that comes after a value. The helper file will need `System.Collections.Generic` and `System.Linq` imports for `List<T>` and `Last()`.

In this class every call moves to the list-returning form, since the callers need the list. That covers the static initializer for `LoginWithoutPlugin`, the login assertion in the static constructor, the texture load, the gateway calls, `Stored`, and the two `Anna.Photo.Load` width checks. After that the private `Await` can go. The error-logging test still relies on the completion path. It expects `GetMessages("c-unknown", 10)` to finish empty and log, not throw, so its behaviour should stay the same given the helper body is unchanged. The other classes switch to the single-value form and drop their local copies.

There are a few edge cases. The single-value form calls `Last()` on an empty list, so a sequence that completes with no values now throws `InvalidOperationException`. That already happened in the copies that used `Last()`. The `values[0]` copy is the real behaviour change. It returned on the first value without waiting for completion, so `Database.Read` now has to complete and must not emit more than once, or the result changes. I think it completes after one value, but I still need to check that, and a read that never completes would now run into the timeout in `PumpUntil` instead of returning. The `Watching`-based copy probably matches in meaning, but its helper stays in use elsewhere, so only the `Await` wrapper goes.

For tests, the existing suites are the check. They must pass unchanged apart from the call sites. The cases that matter are the thrown `HttpRequestException` with `NotFound` for a missing download, `ThrowsAny` on an unknown file id, the two-texture load, and the settings reads that used to take the first value.